The basic recorder has several lifecycle gaps. If creating an output directory fails during preparation, the exception escapes but the recorder keeps its in-progress state, so it can never be prepared again. A screen capture that fails after preparation but before recording starts is only handled as an abort, and the start does not fail clearly. Disposal that runs while a stop or abort is already underway also tries to clean up sessions. Finally, the text file the recorder writes next to the screen video never reaches the screen's file-written callback. Each of these should behave predictably.

Before preparation goes any further, the recorder creates the camera, screen and microphone output directories. By that point it has already left the Initial state, so an IOException or an access error from Directory.CreateDirectory leaves it stuck. I wrap the three calls in a try, set _state back to InternalState.Initial under _stateLock, and rethrow. Callers still get the original exception and can retry. I only catch here: this is the first fallible step, and later steps have their own handling.

The ScreenSession.RecordingFailed handler currently just fires AbortAsync. If the screen dies while the state is still Prepared, the start path should report it as a start failure, not as a race with abort. So, under the lock and only while the state is Prepared, the handler first stores the message in _screenEndedBeforeStart, using ??= so the first failure wins. Then it aborts as before. I still need to check that the start path reads this field and turns it into a StartFailed outcome. A test should fail the screen after prepare and before start, and assert that start throws or reports the message.

The method with the early-return switch exits for StartFailed, Stopped and Aborted. It does not exit for Stopping or AbortingRecording. A stop or abort that is already in flight finalizes and disposes every session itself, so running the same cleanup again would probably double-dispose or race it. I add those two states to the early return. A test should dispose during a slow stop and check that sessions are disposed exactly once. Last, the method that writes a text file listing the video file now calls _config.Screen?.OnFileWritten with outputPath after File.WriteAllText, so consumers learn about that file along with the others.